The farm's earnings tick far too slowly. Each addition of one sixtieth of totalhrs happens only once an hour of play, so a farm with totalhrs of 600 gains 10 per hour instead of 10 per minute. Players barely see the counter move. It should fill every minute.

In CountDownTimer, once both totalcapacity and totalhrs parse as greater than zero, the code waits for counterValue to reach 3600 before it adds totalhrs divided by 60 to earnedvalue. The counter rises once per second, so that is one sixtieth of the hourly figure per hour, which is only a sixtieth of the intended rate. The divide by 60 only makes sense with a one-minute step. So I lower the threshold to 60 and keep the division, and I also correct the comment, which describes the hourly behaviour. Changing the divisor instead would make each step larger and still rare, and that would lose the smooth per-minute feel.

The reset of counterValue and the capacity clamp presumably follow in the lines after this check. They still need a look, to confirm they behave the same with the shorter cycle. A test should start from earnedvalue 0, totalhrs 600 and totalcapacity 100000, wait just past 60 seconds, and check two things: that earnedvalue is 10, and that farmTotalCapacity shows "$ 10 / 100K".